The AFC file stream code, and the client and CoreFoundation helpers around it, carry redundant casts and literals that make it harder to read. Examples are explicit Delegate and object casts, typed nulls, nullables built through constructors, a bare numeric limit standing in for a well-known constant, and locals that store results no one reads. I want this code to read like ordinary hand-written C# so reviewers can follow the open-mode mapping and the buffer limits quickly. Behaviour must stay exactly the same. That includes which overloads the calls resolve to.

AfcFileStream.Open builds an OpenCore delegate and a default stream creator, then passes the delegate to session.InvokeOnDispatcher with an explicit (Delegate) cast. OpenCore starts openMode as default(AfcOpenMode?) and fills it in each FileMode branch with new AfcOpenMode?(...). ImportFrom and ExportTo pass a null cast to Common.Core.Synchronization.CancelationObject as the last argument to DownloadFile and UploadFile. ReadBytesCore refuses counts with the literal 2147483647u, and the comment next to it explains that limit in terms of int.MaxValue. None of this is wrong. It is noise, and the literal leaves the reader to work out what the comment already states.

The plan is to write each of these in its plain form. openMode starts as null and each branch assigns the enum value directly, which converts to the nullable implicitly. The limit becomes int.MaxValue. The typed nulls and the Delegate cast go away. The mapping does not change. Create, CreateNew and Truncate still produce CreateWrite for Write-only access and CreateReadWrite otherwise. Open still maps Read, Write and ReadWrite. Append with Write still gives plain Write. OpenOrCreate, and any combination left unmapped, still leave openMode null. For the bound, count is a uint and int.MaxValue is a constant int that fits in uint, so the constant converts to uint before the comparison. The threshold value is the same, so the same counts are accepted and refused.

The risky part is overload resolution. The casts may have existed to choose a particular overload. If InvokeOnDispatcher has a generic overload as well as one taking Delegate, passing the Func without the cast could bind to the generic one. The other call site in the client already uses the generic form with explicit type arguments, so such overloads probably exist. I need to check which overload the uncast call binds to and confirm it is still the Delegate one, or one that behaves the same. The same check applies to the untyped null passed to DownloadFile and UploadFile. If those methods have overloads whose last parameter is another reference type, the call either becomes ambiguous or binds elsewhere. In the client's OpenFileCore call the type arguments are explicit, so a bare null there is unambiguous.

The related files get the same treatment. CreateCFNumber's typed overloads stop casting to object before calling the two-argument helper. I still need to confirm that the only two-argument overload takes object, so that none of the typed one-argument overloads ends up calling itself or a narrower match. Unused locals go too: the AFCConnectionClose result, the booleans from Remove on the open-files list and map, and the count from the cached-stream Read. The calls themselves stay, so their side effects remain. The existing comments about the cursor advancing even on short reads, and about the signed bit patterns, still describe the code as it stands.

Edge cases to keep in mind are mainly the nullable ones. Assigning an enum to an AfcOpenMode? has the same meaning as constructing it, and null has the same meaning as default for a nullable. So the later check that returns null when no mode was mapped behaves as before.

A test should cover the FileMode and FileAccess matrix in OpenCore. It should assert the chosen open mode, or a null result for OpenOrCreate, for Open with an access value outside Read, Write and ReadWrite, and for Append without Write-only access. A second test should call ReadBytesCore with a count just below the limit and one at the limit, and check that the refused call returns null. Both tests should pass unchanged before and after the cleanup.